Local variable names in the project's file and request helpers are misspelled or meaningless: `contend`, `respose`, `jaa`, `repsa`, `respply`, and loop counters such as `spl`, `feb`, `ar`. This makes the code hard to read and follow. The names should become clear and consistent, with no change in behaviour.

In `rfilekey`, the text read by `File.ReadAllText` lands in `contend`, which reads like a typo for something else. If the read throws, the exception is written out and an empty string is returned. `Wfilekey` keeps its status message in `respose`, which stays empty unless the write succeeds and it is set to "Archivo Creado". Across the project the same idea, the value a helper returns, shows up under several garbled names. I'm settling on `contenido` for file content and `respuesta` for a returned answer, since the codebase already uses Spanish names like `retorno` and `encabezado`. I'm keeping the Spanish rather than switching to English, except `response` for the `IRestResponse`.

These are purely local renames. Return values, messages and exception handling stay as they are. I still need to check that no field or outer-scope name collides with the new names. In the loop renames to `i`, `spl` is also an array name elsewhere, so I have to watch for shadowing there. Existing tests should pass unchanged, for example: a missing path returns "", and a successful write returns "Archivo Creado".